Several small electricity bugs appear when wiring objects. Detaching one consumer from a line wipes the line's ID-change notifications for every other consumer still attached. Damage ignores the hit's damage coefficient. Setting a new max HP leaves current HP unchanged. Attachments and damage should behave consistently.

When a consumer is removed from a line, the removal method correctly unsubscribes it from OnStateChanged but then assigns null to OnIdChanged. That clears the whole event, so every other consumer still in ConnectedConsumers stops getting OnLineIdChanged. The fix is to unsubscribe only consumer.OnLineIdChanged, mirroring the state-change handler. In Hit, the damageCoeff parameter is accepted but never used, so every hit deals the item's raw DamagePoints. Multiplying by the coefficient honours the caller's intent. SetMaxHp only stores _maxHp. An object that had its max raised, or that starts with its initial max, keeps an old _hp. Resetting _hp to the new max treats this as initialisation. Clamping would be the other choice, but a full refill matches how it is probably used at setup.

Tests should check three things. After removing one consumer, the others still react to an ID change. A coefficient of 0.5 halves the damage. SetMaxHp leaves HP equal to max. Related control-unit fixes for generator removal and ID assignment go alongside this.